Loading from slot 1 or slot 2 goes wrong when the save marker exists but no roster was ever stored under "playerlist". The loader should treat that case like a missing save and leave the roster empty, rather than trying to parse nothing. Players with a partial or fresh save should still be able to load.

Right now PlayerListLoad only checks PlayerPrefs.HasKey("Save1") or HasKey("Save2"). Then it reads "playerlist" through SanGuoManager.instance.PlayerPrefsGetString and parses the JSON. A slot key can exist without a roster. That probably happens when a save is written before any player list is stored, or when the list is cleared. In that case the parse step gets an empty string, and it probably fails or builds an unusable list.

I'm adding a second condition to both branches: the stored "playerlist" string must not be string.Empty. This is simpler than wrapping the deserialization in try/catch, and it falls through to the same path as a missing slot. That path already leaves the roster empty. The value is read twice, once in the guard and once for parsing, which costs little. I'll also update the summary comment. Whether PlayerPrefsGetString returns empty for a missing key still needs a look. A test should cover a slot key with no roster and check that the roster ends up empty and nothing throws.